The gameplay code picks a paddle's own field (position, CPU ball choice, hit sound, CPU flag) through hand-written switch statements and chained ternaries, each one spelling out all four paddles. The lobby already picks per-player fields in one consistent way, but that way is worded as if it only applies to players. I want paddle code and lobby code to choose one of four per-numbered values the same way, so that adding or fixing per-paddle state no longer means copying four-way chains. Game and lobby behaviour must stay exactly as they are.

Today the lobby code uses a small generic helper, OfPlayer, that takes a player number and four fields by reference and returns a reference to the one that belongs to that player. It handles assignments, reads, and passing a ref on to P1Steps, so the lobby never needs four-way branches. The paddle code does not use it. PaddlePosition switches on the paddle with a default case for paddle 4. CpuChoosesABall, the hit-sound pick and IsCpuPaddle each use a ternary chain that ends in the fourth field. The last-hit bookkeeping clears cpu_split_decision1 through 4 with four separate if statements that each test both the ball and the paddle number.

The helper itself is not tied to players: it is a plain "pick one of four refs by a number from 1 to 4". Only its name and its comment tie it to players, and a call like OfPlayer(paddle, ref Paddle1YPosition, ...) would read as if the paddle were a player. So I am renaming it to OneOfFour and changing the comment to say it covers the player or the paddle, numbered 1 to 4. Then I can point the paddle code at it. I thought about adding a second, paddle-named helper next to it, but it would have the same body. Two copies could drift apart, and the only gain would be a name.

In this file the work is the rename at every call site: the host flag and names in the join logic, the per-player names and just-joined flags on playerJoined, the readying-up, canceling and leaving flags, the active flag, the up, down, left and right press counters passed by ref into P1Steps, and the ref local for the button-press counter. None of these change meaning; each call still passes the same four fields in the same order. In the paddle code, PaddlePosition becomes two calls, one over the Y fields and one over the X fields. The CPU decision, the sound and the CPU flag each become one call. The four clearing statements become one ref local that I reset to zero when it equals the ball.

Edge cases. The old paddle chains send any number that is not 1, 2 or 3 to the fourth field. The helper starts with checks for 1 and 2, and I still need to look at how it ends, to confirm that anything else falls through to value4 the same way. If it doesn't, a bad paddle number would behave differently from before. The old clearing code did nothing for a paddle outside 1 to 4, while the new form touches whatever field the helper returns. That only matters if such numbers can reach it, which is probably not the case. The sound fields are passed by ref only to be read, and I need to confirm they are plain fields, which ref needs.

Because P1Steps and the button-press counter write through the returned reference, the helper must keep returning a ref rather than a copy. The rename must not change that. Every remaining use of the old name in the project has to be renamed as well, or the build breaks. A search for OfPlayer should turn up none afterwards.

A test should check, for each number from 1 to 4, that a write through the returned reference lands in the matching field and in no other, both for a paddle position (X and Y separately) and for a per-player lobby flag. It should also check that a CPU paddle's chosen ball is reset only when that paddle hits that same ball. And it should check that IsCpuPaddle and the hit sound give the same answers as before for all four paddles.